Dialogs opened modally from the main game window (players, resolve, options, insert panel, licence) are never released after they close, so each new game leaves another closed player form behind. Hidden instances build up over a session, and anything that finds open forms by name may pick up a stale one. Every modal dialog from the main window should be fully released as soon as it closes, so repeated games behave the same each time.

The main form creates each dialog with New, calls ShowDialog, and lets the variable go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so it keeps its window handle and resources until the finalizer runs. frmJugadores is created each time a game starts, and frmResolver is built with a reference found through My.Application.OpenForms.Item("frmPrincipal"). Because of that, leftover instances probably linger where name-based lookups can reach them. That matters for the test that hooks "frmJugadores" across two consecutive games. I will call Dispose right after ShowDialog at each of the five call sites. A Using block would also protect against exceptions, but it would reshape each handler for little gain. A one-line Dispose keeps the existing flow intact, including the comments that explain what runs after the dialog.

The edge case is code that reads the dialog after it closes. Here nothing does. Jugadores(), the button and label updates, DatosBBDD() and the re-check through cContraseña all run after the dialog and use only the main form's own state. tsReglas may open its form differently, so it still needs a look. Separately, the game-end routine has to stop tRegistro along with tReloj and tJugador. The test should check that after "Finalizar partida" lblTiempoRegistro stays at "90", and that the next game starts from "90" and ends when it runs out.